The history tracking recorder produces wrong scripts in several ways. When a command fires, it reads the document from whichever interaction window is globally active, not the one that raised the event, so steps can be recorded against the wrong document. If a command's executable form is not a scripter, recording crashes on a null reference. The failure comment written into the script contains a stray literal "{0}" before the error text. Renaming a step strips every copy of its first line from the script, not just the header. Recorded history should be accurate and robust.

Today the handler at the top of this manager gets the runtime key from InteractionWindow.ActiveWindow.Document. That is global state, and the event already carries a sender. When more than one window exists, the active one may not be the one that executed the command, so the key, and everything recorded under it, can be wrong. I will cast sender to IInteractionWindow and null-propagate through Document to RuntimeKey. The existing null check on runKey then covers a sender of another type as well as a missing document, and simply returns.

In the recording block, command.GetExecutableCommand() is cast with "as IScripter" and passed straight to GenerateScript, after which scripter.Script is read. A command that is not a scripter produces a null, and the resulting exception is caught and written as a "System failure" comment, which is misleading. A pattern match that returns early when the result is not an IScripter is cleaner. Skipping such commands quietly seems right, since there is nothing to script. The pre-scripter path before it stays as it is.

The three catch blocks build their message with an interpolated string containing {{0}}. Inside $"", that escapes to a literal "{0}", so every failure comment reads "#Error = {0}" followed by the message. It looks like a leftover from a string.Format call. I will drop the interpolation and the placeholder in all three places. The regex that turns newlines into "\n\t#" stays, so multi-line messages still stay inside Python comments.

In the rename helper, command.Replace(firstLine, string.Empty) removes every occurrence of the first line. A script whose body repeats that text exactly would lose those repeats too. Removing only at IndexOf(firstLine, StringComparison.Ordinal) fixes this. Ordinal matters because Replace is already ordinal, and a culture-sensitive IndexOf could disagree. I still need to check that firstLine is always taken from command, so IndexOf cannot return -1 and make Remove throw.

Tests should pin down several cases: a command raised from a non-active window records under the sender's document; a non-scripter command records nothing and adds no failure text; failure comments contain no "{0}"; and a renamed script keeps later lines identical to its header.